The inpatient pharmacy screens that build put-medicine detail records still read a patient birth date column from the dispensing data. That value is no longer needed. These screens should load dispensing details correctly without it, so the data source does not have to supply a birth date.

In four places the pharmacy GUI fills a detail object from a row: `_objPutMedicineDetailVo` here, plus `vo`, `objDetail` and `objVo` elsewhere. Each runs `DateTime.TryParse` on `birth_dat` into `m_dtmBirthDate`. `TryParse` copes with an empty or malformed value. But indexing a `DataRow` or `DataRowView` by a column the result set lacks throws, so one stale read can break the whole load. I could guard each read with a column-exists check. However, I believe nothing downstream needs the birth date from these rows, so I'm dropping the read in all four places rather than adding defensive code.

I still need to search for consumers of `m_dtmBirthDate`. After this, they will see the default `DateTime` value, which is probably already what they got whenever parsing failed. Whether the field itself should stay on the value object also needs a look. A test should load rows without a `birth_dat` column and confirm that sex, `freqdesc` and the message are still filled. It should also confirm that an empty `basicdosage` still falls back to 1 where the code handles that.